In the scenes built for level play, the touch controls are created after the player and its input scripts. As a result, a touch on a zone such as the shoot button is probably not seen by the player's scripts on the frame it lands, only on the next one. The game's touch kit is meant to run before everything else, so a tap should take effect at once. I want level scenes set up so that a single touch command is read in the same frame, for every level variant, and for scripted play to behave as it does on a device.

Right now `Level(n)` builds objects in this order: the wolf reveal object, the player with its character controller, the eye camera with `TouchInput`, and the ad object. Only then does it make the "TouchManager" object, pick its component by level (`TouchManagerSpriteRenderer` for level 3, `TouchManagerUgui` for level 4, `TouchManagerGuiTexture` otherwise), and add the Joystick, Touchpad and Shoot zones. The Destination trigger comes last. The harness probably updates objects in the order they were created. If so, the player's scripts poll the controls before the kit has read the new touch, and a tap only registers one frame later.

The simplest fix that matches the kit's intent is to create the kit and its zones first in `Level(n)`, ahead of the player. Then creation order gives the same result as the kit's script execution order. I could instead teach the harness about execution order in general, but that is a much larger change for this one case. Adding a wait after each touch in the tests would only hide the lag, not match the real game. The move has to carry everything along unchanged: the per-level component choice, the three zone rects, and the level-3 extras on the Shoot zone (`SpriteRenderer` and `TouchzoneResizeEvents`). The summary comment also needs updating to put the touch zones first. I still need to check whether other scene builders create the kit late as well, and whether anything reads the zones during player setup.

A test should pin down that one Shoot command, with no wait after it, sets `FPSInputController.attack` and brings `Hit_Body.has_been_hunted` to 1. It should also check that a second shot does not count again. Turning with the touchpad drag and then shooting in the same run of commands should hit the animal off to the side in the levels that use that, including level 3 with its sprite-renderer kit.